The QuickClean registry location and its value names, the 120-second close countdown, the 30-second rate interval, the startup time bounds and the mutex names are all written out as bare literals in several places across the app. The code that writes a registry value and the code that reads it back each spell the name by hand, so one typo would quietly break them. Collect these values in the existing Constants class so each is defined once and every use refers to it. Behaviour, and data already stored in the registry, must stay exactly as they are.

At present the view model hardcodes several values. When the Fn+Right Shift count is zero, and also in the convert-error handler, it calls AgainAfterClosed(120, false). RateLimingViewModel's constructor sets _remainingInterval to 30, and MoreThan30S checks whether the remaining interval's whole seconds are greater than 30. GetRemainingInterval and GetCount read "NotTempData1" and "NotTempData2" under "SOFTWARE\\Evritra\\QuickClean". The record methods (the combined reset/non-reset writer, RecordUsageTime and RecordUsageCount) write those same two names under the same path, and each spells the strings out again.

This matters because the pairing is only by convention. Values are written encrypted as binary and read back through RSADataToString. If one side's value name drifts by a single character, the read returns nothing, and GetCount treats a missing or unreadable count as zero. Nothing would fail loudly. The same path literal also appears in the startup code, which writes "Again", and in the utility that records "StartTime", "StopTime" and "TotalTime". So the string is spread across at least three files.

I'll put everything on the existing Constants class and not use private consts in each class. The values cross file boundaries. The 120 fallback appears both here and in the startup clamp that handles launch parameters below 1. The registry path is shared by the view model, the app startup and the timing utility. Constants already holds shared state such as FnRightShiftCount and totaltimerSeconds, and the RegistryKeyVlaue type, so it is the natural home. Keeping local copies per class would just move the duplication around.

Every new constant must equal the literal it replaces. The path and value names have to match exactly, or existing installs lose the stored usage time and count. The rate interval must stay 30. The close countdown must stay 120. The startup bounds must keep their current meaning: parameters of 1800 or more clamp to 1800, and anything below 1 becomes 120. So the lower bound has to be 1, used with the same strict less-than. I'm also letting one countdown constant serve both the AgainAfterClosed argument and the startup default. They are the same 120 today, but I should check they are meant to stay tied, and not merely be equal by coincidence. The mutex names need the same care. The current mutex name has to match in both the creating call and the IsNewAppExists check, and the old app's "Clean Your Device" name has to stay as it is to keep detecting that process.

MoreThan30S keeps its name even though it will compare against a constant. Renaming it would reach into its callers, which I'd rather leave to a separate change. I'll leave the remaining literals, such as DateFormat usage and log text, alone. The rest of the view model probably still has literals worth a look later.

A test should pin down a round trip: after RecordUsageTime and RecordUsageCount write, GetRemainingInterval and GetCount read back the same time and count from the same key. It should confirm that a freshly constructed RateLimingViewModel starts with RemainingInterval at 30. It should also check the startup clamp at the boundaries: 1800 and above give 1800, 1 stays 1, and 0 and -1 give 120. Finally, a second launch while one is running should still be detected by IsNewAppExists and record the "Again" value.